The "texts" map in the battle world's generated config puts the class, terrain, phase and turn strings at indices 60 through 63 of table 0. Those indices sit too close together and too close to person names, so the entries collide or read the wrong strings. They need well-separated indices so each category resolves to its own text range.

BattleWorld emits a JSON-like config through an interpolated template. In it, "texts" maps each category to a pair: a table (0) and a starting index. Person starts at 0, and class, terrain, phase and turn take 60, 61, 62 and 63. Consecutive one-apart offsets only work if each category has a single entry, which is unlikely for classes or terrain. Any class id above zero would read into terrain, phase or turn, and person ids of 60 or more would overlap them too. The fix is to give each category its own block: class at 100, terrain at 200, phase at 300, turn at 400.

I could derive the offsets from counts or constants, but the rest of this template hardcodes its values, so plain literals keep it consistent. The lookup side probably adds an id to the base index. That still needs a check, and so do the text fixtures, which have to place strings at the new indices. A test should render the config and assert these exact pairs, and confirm that a class id such as 1 resolves inside the class block and not to terrain.